Stage generation in the desert mode can hang the game. When the player start position is picked from the remaining path cells and none of them falls within the allowed step-distance range from the gap, the selection keeps retrying forever and the stage never finishes loading. An empty stage layout string also is not handled as a case of its own. Generation should always finish: fall back cleanly when no valid start cell exists, and treat an empty layout as placing no stage cubes.

Right now the start-position selection loops on `while (!positionSelected)`, drawing a random index into `possiblePathForRemoval` each time. It only exits when the drawn cell's `stepsAway` lies between the min and max distance. If no cell in the list meets that condition, the loop never ends, and the comment above it admits as much. I'll bound the loop by keeping a `HashSet<int>` of indices already rejected. The loop continues while no position is picked and the set holds fewer entries than the list's Count. Each failed draw goes into the set. That keeps the random pick, so the outcome for valid layouts stays the same, and it stops once every index has been rejected. The list isn't changed inside the loop until the success path removes an item and sets `positionSelected`, so the indices stay valid. If nothing qualifies, `playerPosition` stays at `Vector3.zero`. What callers do with that fallback probably needs a look.

Separately, the layout parsing branches only on whether `desertRushStage` contains "|". An empty string would go to the single-spot branch, where `int.Parse` would fail on it. I'll add an explicit empty-length branch that places nothing. Tests should cover three cases: a path list with no cell in range, where the method returns without hanging; a list with exactly one valid cell, which must always be the one picked; and an empty layout string, which must not throw.